Converting a captured PCM sample for one sound input channel gives the wrong bytes. A 16-bit channel gets a buffer only as long as its sample count, its bytes are interleaved and misaligned, and it can read another channel's sample. A capture rate below the channel's rate can stall. Each channel should get bufferSize whole samples taken from its own slot in every frame.

Right now the conversion sizes the output as bufferSize bytes, so a 16-bit channel gets half of what it needs. The step dec is (rate/outputRate)*blockAlign, which becomes zero when the capture rate is below the output rate, so in the 8-bit case the loop never advances. The start offset uses incr*interfaceNumber, meaning the channel's output width instead of the capture sample width, so it can land in the wrong channel. The read order is also wrong. The stream starts at position 0, and in the 16-bit case the code reads a byte before it moves Position and only then increments the loop variable i inside the switch, so the bytes it reads are not the frame it intends. The loop is also bounded by bufferSize+pos instead of the real stream length.

I will make the buffer hold bufferSize*(bitsPerSample/8) bytes and keep dec at least one frame. The offset will be bps/8 times interfaceNumber, plus the existing low-byte skip. Before each read I set Position to i, and I stop at either the stream length or the buffer end. A test should feed stereo 16-bit frames at an equal rate and at a lower one, and expect the first two bytes of every frame.